Three problems in the envelope editor. The rulers beside it should show the envelope's real width and height in centimetres (such as "23.2 cm") and match the editor's size, but the label is probably lost when the ruler is resized. Images added from a path with forward slashes take the whole path as their name, not the file name. The shape renderer does not pick up the editor's safe-mask, bottom and stamp display settings, so the mask and saved documents may not reflect them.

UpdateSizers sets h_sizer.Measure first and only then h_sizer.Width = Me.Width, and likewise Measure and then Height for v_sizer. I suspect the sizer controls lay out or redraw their label when they are resized, so the measure written first gets overwritten or drawn at the old size. I still need to check the sizer code to be sure. Setting the size first and the measure last is the smallest fix and keeps the sizers' own logic untouched. A test should check that after startup, and after CreateNew with a wider template, HSizer1.Measure reads the expected centimetre text and the sizer width equals the editor width. Same for VSizer1 with height.

AddImageFromFile splits the path only on backslash, so a path written with forward slashes keeps the whole path as the element name. Splitting on both separators fixes this. Path.GetFileName would also work, but the explicit split keeps the current behaviour. Where the renderers are built, the EnvelopeVectorRender gets no presets. The raster mask paints the shaper's inner parts according to its flags, so the shaper needs a "Standard Display" preset built from the editor's safeMask, showBottom and showStamp fields. One open question: the flags take those values when the shaper is built, and I need to check whether later toggles reach them. Tests should cover saving and reopening a document with its preset, and image names from slash paths.